Across the controller classes, many methods store a repository or service result in a local variable, such as result, proveedores, exist, controller or fileNameXml, only to return it on the next line. In ProveedorSaeController this applies to buildXml, getProveedoresErp, getProveedoresSae, importarProveedor, isEmpty, notExistNombreInRepository, the XML file-name helper, getConfig and getInstance. The pattern adds noise and makes the code harder to scan. The wanted outcome is for these methods to return the value directly, with no change in behaviour, and for the same cleanup to apply across the other controllers.

In this controller, several thin wrappers call a collaborator, put the result in a local, and return that local. buildXml calls xmlProveedorDocument.saveAsXml. getProveedoresErp and getProveedoresSae call their repositories' getProveedores. importarProveedor calls proveedorErpRepository.import, and isEmpty calls proveedorErpRepository.isEmpty. notExistNombreInRepository sets a bool named exist to true and returns it. The file-name helper builds a path with string.Format into fileNameXml. getConfig fetches getConfiguracion from a new SqlConfiguracionRepository. getInstance builds a ProveedorSaeController from one shared TransactionSqlConnectionDB and returns it through a local. None of these locals is read again or debugged against, so they only add lines.

I will return each expression directly. It would be tempting to go further, for example by turning the one-liners into expression-bodied members. I will not, because that changes the style more than this cleanup needs. I will keep the locals that matter. fullNameOutput stays in buildXml because it is a real intermediate. transaccion stays in getInstance because the same instance has to be passed to several repositories and to the controller, so it cannot be inlined. The helper's directory check and creation keep running before the return. notExistNombreInRepository still returns true unconditionally, as its summary says, so inlining it keeps that behaviour exactly. The method's odd name and its always-true result are a separate matter that I am not touching here.

Evaluation order and exceptions do not change. Each call happens at the same point and any exception propagates the same way. The only effect is that a debugger can no longer stop on the named local. Where a result comes from a null-conditional expression, such as pf?.ClaveProv ?? "" in the supplier controller, the returned value is the same when inlined. The same mechanical cleanup applies to the order-purchase, product-backup, third-party-operations and supplier controllers, so the whole Controller namespace ends up consistent.

No new tests are strictly needed because behaviour is identical. Existing tests, if there are any, should still pass unchanged. Where coverage is missing, a few checks would pin down the intent. getInstance should return a controller whose repositories share one transaction. The XML file-name helper should produce the BaseDirectory\folder\clave_suffix.xml shape with the clave trimmed. notExistNombreInRepository should keep returning true.